On the account registration screen, the label beside the full-name text box is called LabelFirstName in code, yet it shows "Full Name" and sits next to TextBoxFullName. The mismatch misleads anyone reading or maintaining the form. It is part of a wider naming cleanup that is also fixing misspelled or vague identifiers elsewhere in the GUI. The label should carry a name that matches what it shows. Nothing the user sees should change: same text, position, font, tab order and localized caption, and the same error message when the full name is rejected.

Today the designer half of this form declares a KryptonLabel field called LabelFirstName. It creates it in InitializeComponent and sets its location (57, 12), size (98, 23), black bold Verdana 11.25 text, tab index 0, design-time text "Full Name" and Name property "LabelFirstName". Then it adds it to kryptonGroupBox2.Panel. The text box next to it is already TextBoxFullName, so the label is the odd one out. The form holds a single full name, not separate first and last names, and the old identifier suggests a field that does not exist.

The fix is a plain rename to LabelFullName, which lines up with TextBoxFullName and with the resource key Strings.String_Full_Name that supplies its runtime caption. I'm renaming instead of adding a new label or keeping the old field as an alias, because the label's behaviour is correct and only its name is wrong. I'll also rename the designer comment header and the Name string, so the designer-generated metadata matches the field and the designer doesn't show a stale name. I won't touch layout values, font, tab index or parent panel. The rename must not change how the form looks.

The field is private but partial classes share it, so the code-behind half needs updating too. Two uses there probably cover it: the localization step that sets Values.Text from Strings.String_Full_Name, and the IQWS_ERR_INVALID_ARG_FULLNAME case that builds completed_msg from Strings.String_InvalidParameter plus the label's Text. Both just switch to the new identifier. A project-wide search for LabelFirstName should still be done to confirm nothing else refers to it. That includes reflection or lookups by the Name string, which the compiler would not catch. A .resx entry keyed on the old control name would also be missed. I don't expect one, since the properties are set in code, but it needs a look.

Edge cases are few. The Name property changes from "LabelFirstName" to "LabelFullName". That matters only if something finds the control by name, such as Controls.Find, a UI automation script or saved settings, so the search above should cover strings too. The error message text is unaffected because it uses the label's displayed Text, which stays "Full Name" or its localized form.

For tests, a build is the main check, since any missed reference fails to compile. Beyond that, open the registration screen and confirm the label still shows the localized full-name caption in the same place. Then trigger or simulate IQWS_ERR_INVALID_ARG_FULLNAME and check that the message is still the invalid-parameter prefix followed by the full-name caption. If UI automation exists, it should find the label under its new name.